When an active skill's action cannot be reserved into the figure's action sequence, the skill-use response is still sent as if the skill had fired. Separately, the action-playing routine reports success even when its wait is cancelled and nothing runs. Both should report the real outcome.

In the non-immediate branch of the skill-use path, I call `figure_.SequenceActionReserve(a, false)` and only start `playAction()` when it succeeds. Control still falls through to `FigureAll.UseActiveSkillResponse(figure_.Id, character.Id, slotType)`, so a rejected reservation still produces a use response for a skill that never plays. I'll return early when the reservation fails, so the response is reached only after `playAction()` has been started. The other branch of that if keeps its current flow.

`doPlayAction` has the same kind of gap. It returns false only when PreAction rejects the plan. If `waitForAction` returns false it skips `doAction` but still returns true, and its summary comment says so. I'll make it return false in that case and update the comment. `playAction()` drops the result through `Forget()`, so nothing changes there. Any other caller that awaits `doPlayAction` now sees false on cancellation, so those callers probably need a look. Tests should check that a failed reservation sends no response and that a cancelled wait yields false without running `doAction`.